The spindle-origin screen cannot yet be built around the host's native model. The view models behind its "assign work offset by" choice have no way to be created from the native editable value. Because of that, the spindle-origin view model cannot hand the host's pointer down to that field, and the field's standard and recent work-offset methods never reach the UI.

I want these view models to be constructible from the host's editable work-offset-method value. They should observe its standard and recent value collections, expose the enum values as observable collections, and support assigning a value by command.

Right now the selection view models in ManagedUI.Interop, EditableSelectionViewModel and AssignableSelectionViewModel, already declare their observer fields and an m_AssignValueCommand. The derived EditableWorkOffsetMethodViewModel has disposal code. None of them can be constructed from an IToolpathLatheSpindleOrigin.IEditableWorkOffsetMethod pointer, so the parent ToolpathLatheSpindleOriginViewModel has nothing to pass pNativeModel->AssignWorkOffsetBy into. I'll follow the pattern the turret-index editable value uses. The base constructor creates one NativeValueObserver for standard values and one for recent values, both on m_pModelProxy. It also allocates the two ObservableCollection<WorkOffsetMethod> instances and registers DestroyEnterKeyCommandProperty. The assignable layer builds a RelayCommand<string> bound to OnAssignValueCommand and registers DestroyAssignValueCommandProperty, so disposal tears the command down.

The concrete EditableWorkOffsetMethodViewModel gets a public constructor that just forwards the pointer. It also has to supply the two collection hooks. The native collection entry holds the enum's number, so I read it by reinterpreting the NativeCollectionValue pointer as a WorkOffsetMethod and adding or removing that value. The pointer is valid only during the call, so I copy the value immediately and keep no reference to it. Remove works on enum equality. If a value appears twice, only one occurrence is removed per notification, which matches how add and remove are paired. I could have marshalled through a general value-reading helper, but a direct cast matches the turret code and avoids any allocation.

Beyond this file, the spindle-origin view model needs its constructor and public accessors so bindings reach AssignWorkOffsetBy. Tests should pin down three things. Standard and recent collections start empty and fill as the native side reports entries. A removal takes out the matching enum value. Disposing runs the registered destroyers exactly once.